In the WinForms spreadsheet, the paste-options popup stays open after the user switches to another worksheet. It should close when the active sheet changes, and pasting, including paste-format, should keep working on a sheet that has been left and re-entered.

When the active sheet changes, the spreadsheet's sheet-switch path ends any edit in progress unless a formula is being edited, and calls commands.OnSheetNavigating(). It then assigns activeGrid and calls copyPaste.ActivateGrid(grid). Nothing tells the copy-paste helper that the old grid is going away. So a PasteOptionPopup opened on the old grid stays open, and any per-grid hookups probably stay attached to it.

My fix is to call copyPaste.OnGridUnLoaded() before switching activeGrid and copyPaste.OnGridLoaded() after ActivateGrid. I bracket the switch with the helper's existing unload and load hooks rather than closing the popup by hand. That way whatever those hooks already tear down and rebuild also runs on a sheet switch. It still needs a check that calling them with a null or fresh grid is harmless.

The test switches to "Rates" and back to "Team" before copying. This pins down that copy and paste-format still work after a round trip. It then asserts the popup is open after paste-format and closed once "Rates" becomes active.